The title scene has no test for its opening logo sequence. It should check that the logo is shown, that it steps through its frames until the "title" texture appears, and that the title then fades in. Without this, a stalled animation or a missing fade goes unnoticed.

In the title test file, the existing class covers only the fade state and asserts that Fade.GetFadeOut() is false. The logo animation has no coverage. In scene 1 the "Title" object's GUITexture is expected to show textures named "logo …", then switch to "title", with ShowTitle_CSharp's index at 314 at that point. Its alpha should then rise. I'm putting this in a separate TitleLogoTests class rather than the existing one, so each class starts from a fresh Game fixture and scene.

The test starts scene 1 and runs one second. It asserts that the texture name starts with "logo ". It then uses RunUntil with a 30-second limit, not a fixed wait, to reach "title", and checks that index equals 314 so a skipped frame shows up. It reads the alpha, runs two more seconds, and asserts that the alpha went up, which confirms the fade-in. The 314 is my reading of the frame count, and the test is meant to fix that number in place.